Pressing Page Down or Page Up on a scrolled panel should move the view only up or down. Today, if the panel is scrolled sideways, the key press also changes the horizontal position. The view can flip or jump to the left. Users then lose their place in wide forms. The same key handling appears in many forms, and all of them should keep the horizontal offset.

The PageDown/PageUp branch builds a new Point for AutoScrollPosition. It negates Y before adding or subtracting 50, because the getter returns negative offsets and the setter expects positive ones. X is passed through as read, so it is still negative. Any horizontal scroll is therefore applied with the wrong sign. When X is 0 nothing shows, so this probably slipped past. Once the form scrolls sideways, each page key press jumps horizontally. The fix is to negate X the same way as Y, so the horizontal offset is written back unchanged.

I could read into a local Point and negate both parts once. But an in-place sign fix keeps the edit small and identical across the many forms that copy this block. I still need to find any other copies in the project. A test should scroll a form horizontally and vertically, press PageDown and PageUp, and check that X stays the same while Y moves by 50.